Several parsing classes are cluttered with casts that convert values to types they already have, or can widen to on their own. The noise hides the real arithmetic in size and offset calculations. It should be cleaned up without changing any output bytes.

In the sensor-buffer code, neededSize is computed as recCount times an explicit (int) cast of the sum of converSize and Constants.EVENTDATA_OVERHEAD. The Array.Copy length is also passed as (int)sensorCfg.DCXSize. Both operands are probably already int, or a narrower integral type that widens to int implicitly, so the casts do nothing. I am dropping them rather than changing the field types, because the goal is readability, not a type redesign. The same kind of cleanup is being applied in the related header, record and report classes.

The edge case is a type that is actually wider than int, such as long or uint. There, removing the cast would either break the build or change the overload chosen for Array.Copy. So I need to confirm the declared types of DCXSize, converSize and EVENTDATA_OVERHEAD. A clean build is the first check. A regression test should convert a known raw file and assert that the resulting _sensorsBytes contents and length are byte-for-byte unchanged.